In the Learning House hub, a click on a dialog or menu can also reach the screen underneath it. A button on the exit, upsell or connection-error dialog can fire a toolbar or menu button sitting at the same spot, and the full-screen title splash can react behind the main menu. Only the screen drawn on top, where it actually has something under the pointer, should get the press, hover and click. The hub's screens need a clear bottom-to-top order so this holds. The title screen should also stay inactive when the hub starts in random mode.

Right now the hub set-up creates its screens in whatever order their references were needed. The exit dialog and both upsell screens come first, so they can be handed to the lesson menu and toolbar. The toolbar comes next, then the connection-error screen, then news, then the main menu, and the title near the end. The cross-wiring is mixed in with the creation. UiInterface decides whether a screen reads the mouse only from its own state: visible, interactive and enabled, no other interface exclusive, and no interface having already taken this frame's input. Nothing says which screen is in front, so two overlapping screens both react when their items share a spot.

MarkInputProcessed does not fix this reliably. It only helps when the screen that marks runs before the other one in the frame, and that depends on Update order rather than on what the player sees. SetExclusive is the other tool the code offers. I could make every dialog claim exclusivity while open, but each screen would have to set and clear it correctly. It also blocks the whole screen, not just the area the dialog covers.

Instead I will treat each interface's position in mInterfaces, the order they registered in Awake, as its draw order. Before reading the mouse, a screen checks whether any newer interface is enabled, active, takes input and has an item under the pointer. If so, it treats the pointer as over nothing. This only works if creation order matches stacking, so the hub set-up has to be reordered from the bottom up. The title goes first, then the toolbar, main menu, news with its description, code dialog, connection error, both upsell screens, and the exit dialog last. Kit.Ui probably triggers Awake as it builds each object, but that needs a check. Because the references cross between screens, I will do all the wiring in one block after everything exists. I will add a comment in the set-up so nobody reorders it casually.

The title splash is a full 800 by 600 interactive image. If it were newer than the menus, it would cover all of them, which is another reason it has to come first. As the oldest screen, it still takes clicks wherever nothing newer has an item. So UiTitle.Start should disable it in random mode as it already does after a launched lesson. Otherwise a leftover title keeps reacting behind the main menu.

There are some edge cases. mInterfaces is static, so destroyed interfaces from an earlier level would leave null entries. Awake should prune those before adding itself, and the cover check should skip nulls too. A hidden, disabled or inactive newer screen must not block older ones, so the check goes through TakesInput and activeInHierarchy. A screen whose click hides itself and shows another must not let the newly shown screen take that same click. The processed-input flag should still handle that, and exclusivity should still override everything.

The UI test should place an older and a newer screen with buttons at the same point. With the older one exclusive, only it hears the press. With exclusivity cleared, only the newer one gets the click, and a screen it reveals during that click hears nothing. For the hub, a test should load LearningHouse and check that the main menu is visible and the title is disabled.